When the first download of a session is started, its progress and completion events arrive off the main window's thread. The box that follows that download, such as "There isn't any Item 'Checked' for Download.", then opens on a background thread instead of the window's own. Every download's events, the first included, should be raised on the window's thread, so its boxes and list updates behave like the later ones.

The first download is begun on Th, which calls DownLoadFileInBackground directly. There a new WebClient is created and DownloadFileAsync is called. That call returns at once and Th ends. Because the call was made on a thread without the window's synchronization context, the WebClient probably raises DownloadProgressChanged and DownloadFileCompleted on pool threads. OnFileDownloadCompleted then writes to Lst and opens its message box off the UI thread. Turning off CheckForIllegalCrossThreadCalls only hides the symptom. I could marshal inside each handler, but that spreads the fix across every event. Instead, DownLoadFileInBackground checks InvokeRequired and, when it is true, re-invokes itself on the window's thread. The WebClient, DisplayDownloadBaloon and the else branch then all run there. Invoke blocks Th only briefly, since DownloadFileAsync returns immediately. I still need to check that the handle exists when Th starts and that the UI thread never waits on Th, because either would break Invoke. I update both comments about Th but leave the check switched off.

The test driver marks any box opened off the window's thread. The test should let the first run download one.bin alone, so that the session's first download ends the run. A second start then gives the message again, and both texts must come without the mark.